When a thread calling syncExec on the jmqi worker thread is interrupted while it waits, the call returns before the worker has actually run the job. The caller then acts on a job that has not run, and its result or exception is not there yet. syncExec should return only after the job has finished, and the caller's interrupt status should be kept.

Today syncExec takes the monitor, stores the job, notifies the worker, and then calls wait once. The code's own comment says what goes wrong: an InterruptedException ends the wait, and the caller returns before the job has run. There is also nothing that separates the worker's notify from a spurious wakeup, so even without an interrupt the single wait is fragile. The fix I want is a completion flag, jobDone. syncExec clears it when it hands over the job. The worker in run() sets it to true, after it has recorded any jmqiRunnableException and just before its notify. syncExec then waits in a loop until the flag is set. Both sides touch the flag only while holding the monitor, so a plain field is enough.

Inside the loop I catch InterruptedException, trace it with Trace.catchBlock using a new probe id, note that it happened, and keep waiting. Once the job is done, I re-assert the interrupt on the current thread. That way the caller still sees the interrupt, but never before the result is in place. I am not rethrowing or giving up, because returning early is exactly the bug. The existing outer catch stays. A test should interrupt the calling thread while the worker is busy on a slow job. It should then check that syncExec returns only after the job has completed, and that the thread's interrupt flag is still set.